The scan server proxy, along with the matching device proxy and both stubs, uses local variable names with a leading double underscore, such as the buffer being built for sending, the reply buffer, and the value a call returns. These names break the project's naming conventions, read poorly, and make the call paths harder to follow when someone debugs remote scanner calls. Local names should become plain, descriptive camelCase throughout these classes, and the return value of RegisterClient should say what it holds. Nothing about the wire format, the reply handling, or object lifetimes may change.

In ScanServerProxy, each remote call follows the same pattern. The proxy allocates a ByteStream through mConnectionHandler. It writes the 9-byte header into it: StubId, mModuleId and the FunctionID. It then writes any arguments, calls Send with the reply flag set, decodes the reply if there is one, and frees the reply. The remove-ref path writes one more int, the reference count, which gives 13 bytes. RegisterClient sizes its buffer with ScanDeviceClientMarshaller.SizeOf. It asserts that the reply is not null, decodes an IScanDevice from the reply, frees the reply, and calls GC.KeepAlive on the client and on itself before it returns. The locals in all of this are named __toSend, __reply and __return. Those names are legal C# but do not match the rest of the codebase's style.

The fix is a pure rename. I'll use toSend and reply for the buffers. For the decoded return value I'll use scanDevice rather than a generic name like result, because the type is IScanDevice and that makes the method read better. I'm not pulling the repeated header-writing code into a helper. The code clearly invites that, but it would change structure in several proxies at once and mix a refactor into what should be a reviewable rename with no behavioural change. Doing the rename first keeps later restructuring easy to review.

The edge cases are about order and lifetimes, so I need to keep them exactly as they are. Free(reply) has to stay after the Decode call. The GC.KeepAlive calls have to stay after the reply is handled. The assert message text stays unchanged, even though it names 'ScanServer.RegisterClient'. The local name scanDevice does not collide with any field or parameter in the method, because the only parameter is client. I should still confirm that no other member named scanDevice exists in the class, so nothing gets shadowed.

The same rename has to happen in the scan device proxy and in both stubs' Receive methods, where __toSend and __return appear in the same way. On the stub side, RegisterClient's result also becomes scanDevice, so the naming matches across both ends of the call. Other proxies and stubs in the project probably use the same pattern and need a look, so the convention ends up consistent. If these classes come out of some template in the repository, that template probably needs the same rename too, or the old names will come back the next time it is used.

No behaviour changes, so the existing round-trip tests should pass unchanged and are the main check. A useful test would pin down the following. RegisterClient returns a usable IScanDevice. The remove-ref message still carries a 13-byte payload with the reference count at the end. A dropped connection during RegisterClient still triggers the assertion with the same message. Compiling cleanly after the rename also confirms that no reference to an old name is left behind.